The arc shape still uses the old shape-type and flip names, so it no longer matches the renamed `ShapeType` and `FlipResult` enums that the other shapes and the editor now use. It should use the same names, so the render code builds and behaves consistently.

Today `ShapeArc` sets `_type` to `Interface.ShapeType.Arc` directly. Its `FlipShape` switches on `FlipResult.Horizontal`, `Vertical` and `XYFlip`. Elsewhere the names have moved on. The block arc, T shape and diagonal round rectangle now store `(int)ShapeType.X` in `_type`. The editor's arc flip handling and the other shapes use `FlipResult.FlipX`, `FlipY` and `FlipXY`. The arc is probably the one place left on the old names. I will cast the type to int in the same way as the others and rename the three case labels.

The flip logic should not change. Horizontal and vertical flips mirror the end angle (`_angleStart + _angleSweep`). The XY flip mirrors the start angle, and the existing comment already points out that difference. Each case still calls `UpdateShapeEffectResource` afterwards. I also need to check that the default branch and any other uses of the old names in this file are updated. A test should flip an arc each way and check that `_angleStart` comes out the same as before.